The SOAP client class LAC_WebService stores the delegates behind its ten "…Completed" events in private fields called az, ba, bb and so on through bi. Nothing in those names says which event a field belongs to, so anyone reading or debugging the class has to match each field to its event accessor by hand. I want each backing field to have a descriptive name that plainly ties it to its event. The public events, their signatures and their add/remove behaviour must stay exactly as they are, so callers see no difference.

Today every public event on LAC_WebService, from WS_DocsSync_GetRecordID_ListCompleted through WS_LAC_TestLockoutCompleted, has custom add and remove accessors. They keep a multicast delegate in a private field. The add accessor calls System.Delegate.Combine and casts the result back to the event's handler type. The remove accessor does the same with System.Delegate.Remove. The fields use the short names az, ba, bb, bc, bd, be, bf, bg, bh and bi. Each field is typed, so the compiler ties it to the right event. A person doesn't get that help, though. To find out which asynchronous completion az serves, you have to find the accessor that touches it.

The problem is readability and nothing else. The logic is correct. The fix is to give each field a name built from its event plus a "Handler" suffix. For example, az becomes WS_DocsSync_GetRecordID_ListCompletedHandler and bi becomes WS_LAC_TestLockoutCompletedHandler. A field can't share its event's exact name because the two would collide in the same class. The suffix avoids that and still makes the pairing obvious at a glance.

I considered switching to field-like events, which would drop the explicit accessors and let the compiler generate the backing store. That would change more than naming. Compiler-generated accessors use a thread-safe compare-exchange loop, while the current ones assign directly, and the fields would no longer be reachable under a name I choose. Code that raises these events probably reads the fields directly, most likely in the async completion callbacks. I want that code to keep working with a plain rename, so I'm keeping the explicit add/remove bodies exactly as they are and changing only the identifiers.

The comment in the first add accessor mentions az by name. It says Delegate.Combine adds the handler to the multicast delegate stored in az. That has to be reworded to refer to the backing field in general, or it will point at a name that no longer exists. The rest of that comment still holds: adding the same handler twice makes it run twice, and combining with null leaves the list unchanged. The remove comment also stays accurate: Delegate.Remove takes out the last matching entry and doesn't throw when the handler was never added.

Every reference to the old names has to change together. That includes the declarations, the accessors, and any other place that reads the fields. I still need to look through the rest of the class for those reads, probably in the methods that invoke the completion handlers after an async call finishes, plus any partial declarations elsewhere. Any reference I miss will fail to compile, so the build itself catches stragglers. I also need to check that none of the new names clash with existing members. The "…CompletedHandler" suffix is distinct from the "…CompletedEventHandler" delegate types and from the event names, but I'll confirm there is no matching field or method somewhere else.

A test should check that behaviour hasn't changed for at least one event, and ideally a few. Subscribing a handler and firing the completion should call it once. Subscribing it twice should call it twice. Removing it once should leave one call, and removing a handler that was never added shouldn't throw. Subscribing null should leave the invocation list as it was. Since the change is purely a rename, a clean build plus these checks on a representative event is enough.